The showroom report handler's ListStockTransfer(loc, dir, cat) has an empty body, so the stock transfer report gets no data back. For a given location and stock category, it should return the transfers the location received when the direction is "I", and otherwise the transfers it issued. Each row should carry the transfer number and date, both locations, the stock item with its description, the mobile serial number and the quantity, ordered by date.

Today ListStockTransfer is declared to return a DataSet but has no body, so callers get Nothing. The data needed is in the transfer header and detail tables, tbl_str_transfer_hdr and tbl_str_transfer_det, joined on trf_no. The category lives on the stock master, so I also join tbl_mst_stock on stk_code and filter on cat_code. That join also gives me stk_desc. The direction only decides which header column is compared with the location: receive_loc_code for "I", issue_loc_code for anything else. I branch on that column name in the SQL text, and the values themselves go in as @loc and @cat parameters instead of being concatenated. A Nothing loc or cat becomes an empty string, so SqlParameter always gets a value. Rows are ordered by trn_dt and then trf_no so transfers on the same day come out stable.

I follow the neighbouring methods for consistency. SqlHelper.ExecuteDataset runs the query against the session's DBConnection setting, and a Try/Catch rethrows errors. A test should seed transfers in and out of one location, in two categories. It should check that "I" returns only the received rows, another dir value returns only the issued rows, other categories are excluded, and the order follows the date.